In the campaign fight scene, characters and hero skills do not arrive the way the game itself loads them. Units come from made-up resource paths that are preloaded up front, and every skill is pushed straight into the skill controller's table as one shared object. The game's own loading of characters and skills from their asset bundles, which ship only as blank placeholders, is never exercised and would find nothing at the paths it asks for. The fight should get each character and each active skill through the bundle paths the game requests.

Today `buildFight` registers a prefab under "Fight/Unit/<name>" for each distinct non-empty unit name and adds the loaded object to `prefabs.m_preloadPrefabs`. Separately, a single "Fight/Skill" prefab carrying a `FullOSkill` is registered once. Every `HeroSkillExcelEntity` then gets that same component written into `OSkillController.skillTable` under its `skillFunctionName`. Attacks from the monster table go through "Fight/Attack/<name>" and the preload list.

The trouble is that the unit and skill paths are ours, not the game's. The game most likely resolves characters and skills by asset path inside their bundles. Because we fill the skill table and preload list ourselves, that code path is skipped. It also means passive skills get a table entry they would probably never get. Since the bundles hold only blank placeholders, the better job for the start program is to supply prefab entries under exactly the paths the game asks for: "Assets/Media/Ingame/Character/<name>/_Character_.prefab" for units and "Assets/Media/Ingame/OSkill/<skill>/00_<skill>.prefab" for skills.

I could keep the preload list and direct `skillTable` writes and only rename the paths, but then the game's own loading would still be bypassed. I drop both. Units get only their bundle-path registration. Skills are registered per distinct `skillFunctionName` of the non-passive entries, and each entry builds a fresh GameObject with a `FullOSkill`. That makes the shared "Fight/Skill" registration and the `OSkillController` lookup from `made` unnecessary, so both go. Attacks stay as they are, because the code gives no sign that they come from bundles. Whether `OSkillController` fills `skillTable` itself from these paths, and when it does so, still needs a look before relying on it.

For edge cases, empty unit names stay filtered and names stay deduplicated, so one path never gets two registrations. In the skill loop, passive skills are left out and duplicate function names collapse through `Distinct`. The skill factory captures nothing from the loop, so it can name the object plainly "Skill". If some skill function name or unit name contains characters that make an odd path, the path must still match what the game builds. That depends on the game's string format, which I should confirm. The header comment and the comment over the prefab section need updating so they say that characters and skills come from placeholder bundles.

A test should start the campaign fight and check that each unit from the team and stage tables spawns through its character path. It should check that each active hero skill resolves through its OSkill path with a `FullOSkill` attached, and that no passive skill is asked for. It should also check that attacks still load from "Fight/Attack/".